Changing an equity card's status in the admin service damages the stored card. Fields the admin card DTO does not carry, such as the card's Config, are lost or reset on save, because the saved entity is rebuilt from the cached read. Also, after a status change or a delete, lookups of the card by its code can still return stale cached data. A status update should change only the status and leave every other stored field as it was. Both update and delete should make code-based reads reflect the change.

Today UpdateEquityCardStatusFunctionAdminAsync reads the card through SelectFunctionAdminAsync, which can be served from cache. It then uses ObjectMapper to turn that EquityCardsDto into a new EquityCards entity, calls SetStatus, and saves it. The save writes the whole mapped entity. So any column the DTO omits or maps lossily (Config is the one I need to protect) gets overwritten, and a stale cached DTO can push old values back into the row. The fix is to load the real entity with _equityCardsRepository.FindAsync and change only its status. I keep the SelectFunctionAdminAsync call as the existence check so the Guid.Empty and null handling stays the same. I still need a null check on FindAsync for the case where the cache says the card exists but the row has gone, and then I return the default response, whose Result stays false. I won't patch the mapping to carry more fields, because that still writes every column from a possibly stale source.

Both delete and status update remove only the "Equity_Cards_{Id}" key. Reads by code probably cache under "Equity_Cards_Code_{Code}", so I remove that key too in both places, using the Code from the loaded data. I should check that this matches the key the code-based reader actually uses.

For the test, I'll create a card whose Config contains "info", update its status to 2, assert that Result is true, and assert that the stored Config still contains "info". The existing cases for an unknown id should still return false.